The dbExpress design-time property editors have two problems. Their resource strings (the "table name not found" error, and the title and file filter of the SQL monitor file-open dialog) are looked up by key alone. They should be resolved against the unit that owns each string. Today that is not reliable for keys owned by the SqlConst unit versus this design unit. The editor classes also need to be declarable in more than one source file, so the registration code elsewhere in the unit can extend them. The unit's imports should list only what it actually uses.

Today the editors in this file (TSQLStringProperty and its descendants TSQLEditProperty, TSQLTableNameProperty, TSQLIndexNameProperty, TIdxColNamesProperty, TSQLDriversProperty, TSQLConnectionsProperty, TSQLStoredProcNameProperty, TSQLPackageNameProperty and TSQLSortFieldsNameProperty, plus TSQLMonitorFileNameProperty) are ordinary sealed-in-one-file class declarations. They fetch localized text through SysUtils.LoadResString with a single qualified key such as "Elrevia.Vcl.SqlConst:STableNameNotFound". The key names a unit, but nothing in the call tells the loader where that unit lives. So the lookup depends on whatever the string-only overload does to locate resources. That is the weak point: the dialog caption belongs to this unit, while the filter and the error text belong to Elrevia.Vcl.SqlConst.

I want each lookup to carry the owning unit's type. The runtime's Elrevia.Delphi.Units.System.LoadResString accepts a type along with the key, so I pass typeof(Elrevia.Vcl.SqlConst.Unit) for the SqlConst keys and typeof(Unit) for the SDlgOpenCaption key that this unit owns. The keys themselves stay exactly as they are. That matters because the resource tables are keyed by those strings, and I don't want to touch the data. A different route would be to keep the SysUtils wrapper and make it smarter about guessing the unit from the key prefix. That spreads a parsing convention into a general helper, though. Passing the type is explicit and costs nothing at the call sites. One thing to check is that the bare Unit name resolves to this unit's own Unit class and not to some other imported Unit. If it is ambiguous, I'll qualify it.

Second, I mark every editor class partial. The registration code in the companion file refers to members on these classes, such as TSQLDriversProperty.n.bb and TSQLConnectionsProperty.o.bc. The purpose of those member names is unclear from here. Probably some of these classes gain further members declared in another part, and partial lets that compile without merging everything into one file. Making all of them partial, not just the ones referenced today, keeps the declarations uniform. In the same companion file, the Params editor reference for TValueListProperty changes member, and a using for Elrevia.Delphi is added. That file probably needs the same runtime namespace that LoadResString now comes from.

Third, I tidy the file header. I move the namespace opening above the using directives so the usings are scoped inside it. I also drop imports that nothing here appears to use: CompEditors, ClassesEditors, PropertyInspector, EditIntf and SelectSQL. I need to compile to confirm none of them supplied an extension or a type I overlooked. I also need to look at where the namespace's closing brace now falls relative to the later classes. The brace after TSQLStringProperty is left alone, and I don't want to silently change which namespace those classes belong to.

Edge cases are mostly about resolution. If a key is missing from the unit given by the type, the behavior should match what the loader does for an unknown key; the code does not special-case it. The DatabaseError call still passes null as the component, so the error text is the only thing that changes source. TSQLMonitorFileNameProperty.Edit still sets ofPathMustExist and stores the expanded name, untouched.

A test should open the monitor file-name editor and check that the dialog Title and Filter are the expected localized strings rather than empty or raw keys. It should also drive TSQLEditProperty down the branch where the table name is not found and assert that the raised database error carries the STableNameNotFound text from SqlConst. A compile check of the registration unit confirms the partial declarations line up.